Achievement progress crashes for players who have never recorded a particular stat. When an achievement rule names a stat that has no entry yet in the player's saved int, float, boolean or string stats, computing progress throws instead of treating the stat as untouched. Separately, loading stats can end without ever invoking the caller's callback, and saving stats can skip its completion callback on some paths, which leaves callers waiting forever. Progress should be computed for new or partial profiles, and every load or save request should always report back to its caller.

When progress is computed for each achievement rule, the code reads the player's value straight from `_playerUser.__userStats.data.i`, `.f`, `.b` or `.s` using `rule.stat.name` as the key. A fresh player, or one whose saved data predates a newly added stat, has no entry for that key. The indexer then throws and aborts the whole progress calculation. I want a missing stat to behave as if it had never been touched. That means 0 for ints, 0f for floats, false for booleans and null for strings. These defaults fit the existing comparisons. The Min branches already map `userStat <= 0` to zero progress, and `!rule.thresholds.b` still yields full progress when false is the threshold. `string.Compare` accepts null and orders it before any non-null string, so a null string produces a sensible result. I will guard each read with `ContainsKey` at the point of use. Seeding defaults into the dictionaries would quietly change what gets persisted, and the lookup should stay side-effect free.

The stats-load path calls `callback( _loadStatsResultCode )` only when its inner condition holds. Any other outcome, which probably means the user went away while the request was in flight, returns without calling back. Anything awaiting the load then hangs. I will add an else branch that reports `USERDATA_RESULT_CODE.USER_LOST`. That code seems to be the closest fit for this situation, but I still need to check the guarding condition to make sure it is the right one to surface.

In the save path, `callback()` currently sits inside a nested block, so the callback fires only on the path that block covers. A path outside that block finishes the request without notifying anyone. I will move the call out one level so it runs at the end of the response handler for every result. The error path that logs "Failed to save stats!" and calls `checkStatSave` for each pending stat keeps its behaviour. Callers should inspect persisted state if they need to know whether the save succeeded. I also need to look at callers to confirm that none of them assumes the callback means success.

Tests should cover achievement progress for a user whose stat dictionaries lack the rule's stat, for each of the four types. Each case should return without throwing and give the expected progress: 0 for Min rules on numbers, and a threshold-dependent result for booleans. A load where the inner condition fails should invoke the callback with USER_LOST exactly once. A save should invoke its callback exactly once on both the success and failure paths.